When a gacha prize is a novel story, pressing its story button in the item detail popup closes the popup and sets the play mode to novel, but the story scene never loads. The player is left with nothing happening. Novel prizes should open their story scene the same way other story prizes do.

In GachaItemDetailPopup.OnStoryButton, the popup closes and the flag and story id are stored in SessionData. Then the method branches on MNovelDao.isNovel. If the story is a novel, it sets PLAY_MODE to novel and does nothing more. Only the other branch starts LoadScene(SceneName.StoryScene). The comment even says no scene is loaded for novels. That is the bug: a novel story needs PLAY_MODE set and then the same scene load. I'll keep the novel check only for setting PLAY_MODE and make the LoadScene call run in both cases, after the mode is stored. The story scene probably reads PLAY_MODE to decide how it presents, which would be why the end-to-end check expects "StorySceneNovel". That still needs a look. The comment also needs correcting.

For the test, I'll extend the existing prize flow after the "Saved." message. It dismisses the message and album popups, opens the item list, taps the first grid item (the drawn novel prize, The Lighthouse Keeper), and presses GoButton in the detail popup. It then waits until EngineHost.ActiveScene is "StorySceneNovel". This pins down both the scene load and the novel play mode.